Saving an entry with a required field missing has a side effect on the amount. The amount box gets negated even though the save is refused. When the user fixes the field and saves again, the amount flips back to positive and is stored with the wrong sign. The amount should only be negated once the entry has passed validation.

Separately, if preparing the entry grid fails, the error is silently ignored and the save carries on writing whatever the grid holds. The user should see the error, and nothing should be inserted.

Today the save handler clears dt and then, as its first step, replaces amountTextBox.Text with the parsed value times -1.0. Only after that do the pageSelector/enableCheckBox checks and the amount/code/title checks run. Either check can show "Please insert Required Fields...." and return. By that point the box already holds the negated text. A user who typed 250 sees -250, corrects the missing field, saves again, and the handler negates it back to 250. That value is then stored with the wrong sign. The root cause is ordering: the flip mutates user-visible state before the code knows the save will proceed.

The simplest fix is to move the existing try/parse/negate block so it runs after both validation checks, just before the row-building try. The empty-amount check behaves the same either way, because parsing "" throws and the text stays "". Moving the block just makes that explicit. Text that double.Parse rejects still stays as typed. I'm not changing that here. I'm also keeping the flip on the textbox rather than moving it into the row value, to keep the change narrow.

The second problem is the bare catch around building the row and hiding entryGrid columns. It swallows everything. The insert loop reads entryGrid, not dt, so after a failure it would go on and write any row the grid holds. I'll catch the exception, show ex.Message with the same MessageBox style the outer handler uses, and return. The outer catch comment then only describes insert failures. One thing needs a look: this early return skips the trailing dt clear, so the grid may still show the partly built row.

A test should pin down a few cases. A refused save leaves the amount text unchanged, and a failed-then-fixed save stores the negated amount exactly once. A forced failure in the grid setup shows the message and inserts nothing.